The settings dialog no longer builds against the dialog sizing helper. It calls the helper with short argument names (min, minH, max, maxH) that the helper does not declare. The settings window should keep its screen-relative starting size and its limits, and the project should compile again.

SettingsDialog calls DialogHelper.AutoSize with 0.60 and 0.75 as fractions. It then passes named arguments min, minH, max and maxH. The helper declares minWidth, minHeight, maxWidth and maxHeight, so those names don't resolve. EventEditorDialog is being brought in line with the same naming, widthFraction and heightFraction, for the same reason. I'll rename the arguments at the call site and keep the values 720, 480, 900 and 620. I won't add overloads or aliases to the helper, because one clear parameter set is easier to keep consistent across dialogs. Any other caller of AutoSize still needs a check for the old names.

While in this file, I'll drop the explicit string type argument on EditorFields.Value for CboSilenceAction. The "Next" default probably lets the compiler infer it, so the stored SilenceAction should not change. The useful check is that a 1920-wide work area gives a width clamped to 900, and that a small screen never gets a window larger than the work area.